On the About page, copying something twice within four seconds makes the second status message vanish early, because the first copy's timer clears it. Each message should stay for its full four seconds. Opening a file from the page should launch it cleanly, without a duplicated path argument.

Right now ClearStatusMessageAsync waits 4000 ms and then sets HasStatusMessage to false and blanks StatusMessage without any condition. Every copy starts its own timer, so the timer from an earlier copy fires while a newer message is showing and hides it too soon. Those property sets also run wherever the await resumes, which may not be the UI thread. I will give each call a version number taken with Interlocked.Increment on a field. After the delay, a timer only clears if its number still equals the latest one. The clear itself runs through dispatcher.ExecuteOnUIThread. SystemToolsViewModel handles the same problem by comparing the message text. That fails here when the same text is copied twice in a row, because the strings match. A version counter does not have that problem.

I also want to remove the Arguments setting on the shell-execute ProcessStartInfo. It passes the quoted path again to a file that is already named in FileName. A test should copy twice about two seconds apart and check that the message is still visible after the first timer would have fired. It should also check that the message clears once the second timer's four seconds are up.